Turning sounds back on after muting restarts every audio source from the beginning, and it even starts sources that were silent, such as a whistle. Resuming should continue only what muting stopped, from where it stopped. Camera moves after returning home should still land correctly.

Music.enableAllSounds walks every AudioSource from FindObjectsOfType and calls Play on each one. That restarts tracks instead of resuming them. It also starts any source that was never playing. The existing test plays both of its sources first, so it cannot see this. UnPause is the right call because it resumes only what the pause stopped, from the same position, and leaves untouched sources alone. I would rather use it than track which sources were playing before the pause myself.

I'll extend AllSoundsPauseAndStartAgain with a third, idle "Whistle" source. Only Music and Crowd get played. After disableAllSounds all three must be silent, and after enableAllSounds the states must read true, true, false. In the camera test I'll also chain stableMovement and nextMovement(3) after homeMovement, then check that the camera ends near points[5]. The mover's handling of that sequence probably needs a look too.